Today the Adways and CAReward offer walls count as offered as soon as their objects exist, whether or not their boot-time set-up succeeded. The game can then advertise a wall that was never readied. Each of the two walls should be offered only if its set-up at boot worked. Noah keeps answering from its own SDK.

InitOfferWalls builds a BIJOWAPPD and a BIJOWCAR and calls Init on each, but it discards what Init returns. It also fetches JALTARONoahHandler.Instance into a local variable it never uses. IsOfferEnabled already asks Noah's handler for OfferEnabled. For any other kind except ANY it falls through to the default branch, which returns GetOfferWall(kind) != null. That check is true as soon as the object is constructed, even when Init fails.

I will keep each Init result in its own field. IsOfferEnabled gets an explicit ADWAYS case that returns the Adways flag, and the default branch returns the CAReward flag. Rejecting a failed set-up requires remembering its outcome somewhere. The null check cannot do that unless GetOfferWall were changed to return null after a failed Init, and that would be more intrusive. The unused Noah local goes, and the header comment changes to say that Noah's SDK decides for itself while the other two depend on Init succeeding. ANY still ORs the three kinds together.

One thing to check: the default branch now answers for every kind that is not ANY, NOAH or ADWAYS, which is correct only if CAREWARD is the last kind left. The test should pin down that CAReward is offered after InitOfferWalls when its Init succeeds, and that it still opens and shows until the app resumes.